In the vehicle view model, the local variables that hold the loading dialogs have names like progress2, progres3 and progres4. They are misspelled, numbered for no clear reason, and the same name is reused for different jobs in different methods. This makes the upload, delete and view flows harder to read and review. The dialog variables should have consistent names that say what each one is for: the first dialog shown during an operation, and the second one shown while the list reloads. Nothing the user sees should change: same messages, same cancel text, same mask, same order.

Each of these methods creates a loading dialog with UserDialogs.Instance.Loading through a using declaration. It passes an AppResources message, AppResources.LoadingMessage2 as the cancel text, and MaskType.Black. In the upload path after picking a file and in the delete path, a second dialog is opened after the main work finishes, to cover the list reload. The variables for these dialogs are never read after they are declared. Their only job is to be disposed at the end of scope. So the names carry no logic, but they are the first thing a reader sees, and "progres3" for the first dialog in one method and for the second in another suggests a numbering scheme that does not exist.

I plan a pure rename. The dialog opened for the main operation becomes loading, and the follow-up dialog opened while the list reloads becomes reloading. Two names are needed, not one. The second declaration sits inside the first one's scope (inside the try in the upload path), and C# does not allow a nested local to reuse an enclosing local's name. Using the same pair of names in every method makes the pattern recognisable. I considered restructuring these into using blocks so the braces actually scope the dialogs. Right now the bare braces after each using declaration do not limit the dialog's lifetime. It lasts until the end of the enclosing scope, so the first dialog is still alive while the reload dialog is shown. Changing that would change when dialogs hide, which is a behaviour change and does not belong in a naming cleanup, so I leave the structure as it is.

The edge case is a collision. Before renaming I need to check that none of these methods already has a local, parameter or captured variable called loading or reloading, and that no lambda inside them shadows one. Since the variables are never referenced, nothing else in the methods has to be updated. The messages (LoadingMessage9, LoadingMessage10, LoadingMessage29, LoadingMessage30) and their arguments stay exactly as they are. Other files probably carry the same progressN naming, and they should follow the same convention so the project stays consistent.

There is no runtime behaviour to pin down here. The real check is that the project compiles and that each flow still shows the same dialog texts in the same order. A quick manual pass over the upload, delete and view-vehicle flows should confirm that, and any existing tests should pass unchanged.